In the Write label-sizing code, the two measured label sizes are named labelSize2 and labelSize3. Those names don't say which string each belongs to, so the pick-the-wider logic is hard to read. The variables should be named after the strings sA and sB they measure, with behaviour unchanged.

When sB is non-empty, the code measures sA with the "GameLabelLeft" style and sB with the "GameLabelLeft2" style. It stores the results in labelSize2 and labelSize3, then assigns whichever has the larger x to labelSize. The numbered names sit right next to labelSize, so a reader has to trace back which number matches which string and style. That is also how a swapped branch could slip in unnoticed. Naming them sizeA and sizeB ties each one to its source string and makes the comparison and both branches read directly.

This is purely a rename. The styles, the strict less-than comparison, and the tie case (equal widths keep sA's size) all stay the same. Only these local variables inside the if block change, so nothing outside needs updating. A test, if any, should confirm labelSize is still the wider of the two measurements, with sA's size chosen on ties.